GetArgName and GetOutArgName do not return parameter names. They return the string form of the argument values, and a null argument throws NullReferenceException. Callers that want to label arguments by their declared names need the real parameter names, including for the out and ref parameters.

Today GetArgName(index) returns m_Args[index].ToString(). That gives the value and not the name, and it fails on a null argument. GetOutArgName does the same over m_OutArgs. The declared names come from reflection on the method, so the fix is to read them from m_MethodBase.GetParameters(). That makes MethodBase a precondition, and I'll say so in the doc comment. For GetArgName, m_Args matches the parameters one to one, so the index goes straight to GetParameters()[index].Name. Out args are a subset, though. I count only the parameters whose ParameterType.IsByRef is true and return the name at that position. If no by-ref parameter sits at that index, I return null rather than throwing.

The null-argument crash goes away because values are no longer touched. Callers that relied on the value-as-string behaviour need a look. A test should cover a method with mixed by-value, ref and out parameters. It should check that GetOutArgName(0) and GetOutArgName(1) give the by-ref names in order, that an index past the last by-ref parameter gives null, and that GetArgName works with a null argument.